The section comments in controller 1's input handling still carry leftover status notes. Several read "- WORKING", and the Button B one ends in a dangling " - " with trailing whitespace. These look like development-time checklist markers, not documentation. They clutter the code and could mislead readers into thinking other buttons are known broken. The comments should just name each button, consistently, with no behavior change.

In the controller1 polling code, each button block is introduced by a comment such as "//BUTTON 1 - BACK BUTTON - WORKING". The Back, Up, Down, Left, Right and A comments carry the "- WORKING" suffix. The B comment ends in a trailing " - " followed by whitespace, as if a status was never filled in. These were probably progress markers while each handler was being wired up. Now they are noise. Their uneven presence also suggests, wrongly or at least without evidence, that the Start or B handlers are in a different state. The numbering itself is odd, with two "BUTTON 5" entries for Left and Right. I'm leaving that alone to keep this a pure status-marker cleanup, though it may deserve a separate look.

The fix is purely textual. I strip the status suffix so each comment reads just the button number and name, and I remove the trailing separator and whitespace on the B comment. Only comments change, so the button1_* edge-flag logic and the ButtonState checks are untouched and no test is needed beyond confirming the file still builds. Other controllers or sections of the file may carry similar markers; a quick search for "WORKING" is worthwhile, though I'm keeping this edit to the controller1 blocks.